The viewer test page always connects through the "Sales" connection string name, so tests cannot point the viewer at a different or missing cube file. We need a way to pick the cube file per request, so tests can check the error shown when a cube file cannot be connected to.

Today ViewerPage builds the BIViewer behind the licence check and sets ConnectionStringName to "Sales". Per test it only honours ?trial=1, ?mode=ReadOnly, ?timeout and ?on. So every callback runs against the same configured cube, and the failure path for a bad cube file cannot be reached from a test. I want a ?source=file query parameter. When it is present I set viewer.ConnectionString to "Data Source=" plus that value, right after ConnectionStringName is set. I leave ConnectionStringName in place rather than skipping it, which probably means an explicit ConnectionString wins. That precedence still needs a look in BIViewer.

The doc comment lists the query options, so it gains ?source. In the viewer tests, BadSettingsGiveExceptionDetails becomes BadSettingsOrCubeFileGiveExceptionDetails. It should pin down that both a CubeData callback and a RunXmlQuery callback with source=missing.cube.xml return the exception block starting "A connection cannot be made to the cube file". That covers both the metadata path and the query path. While in those tests, I also move the two near-duplicate drillthrough settings XML strings (one used Amount, the other Quantity) into one shared LocksDrillthrough constant.